Only the Area screen can currently be saved, read and deleted through the generic master-detail data access. The other VMGold master-detail screens have nothing in the table map telling the data layer which tables and key columns they use. Those screens are bank master, customer groups and their members, group-to-sales-channel mapping, organization branches and their contacts, relationship managers, sales channels and sales channel branding. None of them can persist or load their data through the shared path.

Register these screens so each one saves, reads, lists and deletes its master row together with its detail rows. For customer groups, this includes each member's residential and office contacts, festivals and bank details.

Right now tableMap has one entry, DEMasterDetails.Area, which maps to an Area master keyed by AreaID with AreaName as the name column and a SubArea detail keyed by SubAreaID. Every other DEMasterDetails value has no entry. So any business-logic class built on this DAL for those screens probably fails its lookup or has nothing to work with. The new tests for BankBL, BankMasterBL, GroupSaleChannelMappBL, OrganizationBranchBL, CustomerGroupBL and the others exercise exactly those screens.

Most screens fit the same shape as Area: a master table with an ID and a name column, plus one detail table with its own ID. Examples are BankMaster/BankBranch, OrganizationBranch/OrganizationBranchContact and SalesChannel/SalesChannelTelephone. Four are irregular. RelationshipManager and GroupSaleChannelMapp have only a single table. GroupSaleChannelMapp also has no name column, so I leave NameColumn unset there. B2BOrganizationBranch treats OrganizationBranchContact as its master, named by ContactName, with ContactTelephone as its detail. SalesChannelBranding reuses SalesChannel as its master with SalesChannelBranding as the detail. I need to confirm the key and name column names against the schema, because the tests read BankID, OrgBranchID and GroupSaleChannelMappID back from saved rows.

The customer group is a three-level structure. CustomerGroup (GroupID, GroupName) owns GroupMembers (MembID). ResidentialContactData, OfficeContactData, FestivalData and BankDetailData hang off each member rather than off the group, so I set ParentTableName = "GroupMembers" on them. Rows are tied to members by MemberRowIndex before any MembID exists. That column goes in DisplayNumberColumns on those four tables and on GroupMembers. The derived values CheckResAddr and CheckOffAddr are numeric display columns. IsResiAddrComm, ResiSameAsGrouHead and OffiSameAsGrouHead are display flags. I keep that spelling because it is the column name.

CustomerGroup, GroupMembers and GroupMemberProcess all edit the same data. So I define one shared static groupTables array and map all three keys to it, rather than writing three copies that could drift apart. The repeated one-element array for MemberRowIndex gets its own static field for the same reason. Sharing arrays between keys is only sound if nothing mutates the DEMasterDetailTable instances at runtime. That is worth a check in the consuming code.

Tests should pin these behaviours down:
- a save, read and delete round trip for a simple screen, checking that detail rows carry the master's key (BankID, OrgBranchID);
- a single-table screen that saves with no detail tables;
- a customer group save in which member-level children come back with the right MemberRowIndex;
- derived columns such as CheckResAddr and IsResiAddrComm coming back as the tests expect;
- saved rows coming back in the Unchanged state.

Helpers like AddRow, SaveNew and ColumnValues in the shared test base keep these tests short.